The remove-branding discount test builds its unsold offer with the plain remove-branding product. That probably isn't the product the downloader's remove-branding wizard actually offers. The test should use the product the downloader really sells for this discount, so it checks real behaviour.

Right now the test makes its unsold offer as a 9.95 discount for Products.RemoveBrandingPack with PackType.DravotoRemoveBrandingPack. It then runs that offer through every link generator: PayPal, FastSpring, the two Fac generators and the Fvd contextual commerce one. The comment says this matches what FvdRemoveBrandingPackSellingWizardFactory builds. The product does not match that claim. The downloader's offer probably uses Products.FvdRemoveBrandingPackSale, and I still need to confirm that in the factory. So the test checks the generators against an offer the downloader never produces.

I'll change only the product and keep the price, pack type and offer type. I'll also drop the comment, because the product name now says what it says and the comment could drift. I could build the offer through the factory itself, but that pulls in the whole wizard setup for one value. The risk is that some generator knows FvdRemoveBrandingPackSale and handles it differently from the plain product. I'll check each one, so the test keeps asserting what every generator does with this exact offer.